The two-line comment above the DataGrid sorting in this handler breaks at an odd point: "Ties on name" is left dangling at the end of the first line. The comment should be re-wrapped so each line reads as a whole thought, matching how comments are being tidied elsewhere in the codebase.

The handler filters the list with a wildcard match over several fields using null-conditional access. It then sets DataGrid.ItemsSource to the list ordered by Article?.Summary?.Name, with ties broken by ScanCode. The comment describing this is correct, but its line break falls mid-sentence, so the second sentence starts at the end of the first line. I only need to move the break so the null-conditional note and the tie-break note each sit on their own line. The wording stays the same, and the OrderBy/ThenBy expression is not touched.

This matches the re-wrapping going on in other files, where long comment lines are being rebalanced. No behaviour changes, so there is nothing for a test to pin down beyond the existing sort order. The only check is that the project still builds.